When a scanned barcode matches several items on a sale and the user picks one from the action sheet, any error raised while processing that pick goes unreported. The user sees nothing and cannot tell what went wrong. The error message should be shown to them the way other scan errors are.

Each line in the scan result becomes an ActionSheetOption whose callback awaits MarkQuantityOrOpenNewItem for that line and barcode. As the existing comment says, the callback runs only after the surrounding method has returned and hidden the loading indicator. So whatever error handling that method has no longer covers the work. An exception thrown inside MarkQuantityOrOpenNewItem at that point probably escapes the async lambda, where nothing reports it to the user.

I could try to route the error back to the outer method, but it has already finished, so that is not possible. The simplest fix is to wrap the await inside the lambda in its own try/catch and call ShowAlertAsync with the exception message, titled "Грешка", with "Продължи" as the button. I'm assuming this matches what the outer method does. I'll extend the comment to say the option shows its own errors. A test should pick an option whose handling throws and check that an alert with the exception's message appears.